Inside the loop that walks the nodes of a circuit line, the local that holds the current node's entity is named `neighbour_1`. That name is unclear. The value is not a neighbour of anything: it is the entity at the current position on the line. Please give it a name that says what it holds, so the isConnected and isDisrupted pass is easier to read. Behaviour must not change.

The loop moves along `lineNode` and reads `lineNode.Value` into a local named `neighbour_1`. It skips producers. For a cable whose `Data.On` is false it sets `isDisrupted`. For any other cable it assigns `isLineConnected` to the cable's `isConnected`. The name suggests an adjacent node, or one of several numbered neighbours, but it is just the entity at the current segment of the line. I'll call it `segmentEntity`.

This is a rename only. Every use inside this loop body changes, and nothing else does. The switched-off check still reads `lineNode.Value.Data.On` directly. That is the same object, and I'll leave it as is so the logic stays exactly what it is. The local is scoped to the loop body, so it can't clash with names outside this method, though I should check the rest of the method doesn't already declare `segmentEntity`. Any existing tests for connection propagation should still pass unchanged: cables after a switched-off cable still get this pass's isConnected value, and producers are still skipped.